When the game restarts after time away, the autosaved hospital comes back with its rooms, money and the time away measured. But that hour is not played through when the hospital loads: no patients are admitted or treated. Players past the tutorials should see the time away actually simulated when they return.

Today the test starts the game and logs in locally, then pays money and runs the program for 30 seconds. After the restart it checks the name, money, three placed rooms and a GetSecondsToSimulate value between 3599 and 3700. So the time away is measured, but nothing shows it is ever played through. The simulator probably only computes the gap and does nothing else with it. Patient flow likely needs staff and a state past the tutorials, so a bare login would not exercise it. I'll switch the setup to a staffed hospital through OpenStaffedHospital, which still needs a look to confirm it reaches that post-tutorial state.

The simulator should run the missing seconds while the hospital loads and keep counters for patients admitted, cured and failed. The test should check that some patients were admitted and that at least one reached an outcome, either cured or failed. It should not fix exact numbers, since those depend on randomness and staffing. The existing money and room checks must still pass. The simulation probably should not change the money by more than the test allows, which is worth verifying.